The command service needs more from the bridge's field and callback classes than they provide. The insert, action, status and response command fields lack members the service relies on, such as the MT system and broker IDs, strategy key and info, and trigger extra parameters. The adapter SPI classes cannot route callbacks into the command engine, and the tools class lacks helpers. These additions should live in their own source files so this large bridge file keeps its current members and layout unchanged. The service should then build and run against the bridge.

Right now every class in this file is a single, complete declaration: CSHSInitCmdField, CSHSEntrustAns, CSHSMarketSnapshot, CSHSEntrustRsp, CSHSTradeCmdParam, CSHSReqEntrustField, the CSST command fields (insert, response, cmd, action, action response, status action), the two SPI classes CCLRMdAdapterSpi and CCLRTradeAdapterSpi, and CCLRTools. Each class has only the fields it declares here. For example, CSSTReqCmdInsertField ends at CombiNo, and CSSTCmdField has only ExtraParam as an untyped pointer. The command service expects MTSystemID, MTBrokerID, Password, StrategyKey, TriggerExtraParam and similar members. It also needs a way to copy a caller's buffer into memory the field keeps.

I could put all of that straight into this file. But the file is long, mostly plain data declarations, and I want it to stay easy to compare against what it is now. Keeping the additions in separate files also keeps the command-service-specific behaviour apart: the engine wiring on the API, the bridge objects, and the copy helpers. The cleanest way is to make each affected class partial here, so that another file in the same namespace can add members. Subclassing won't work, because callers construct these exact types and the API methods take them by exact type. Extension methods won't work either, because they cannot add fields, such as an engine reference on the SPI classes or TriggerExtraParamLen on the fields. So the only edit here is the partial keyword on each class. Base lists such as IDisposable on the two SPI classes stay as they are.

A few details need care. Every declaration of a partial type must carry the keyword, so each class extended elsewhere has to be marked here. That includes classes whose additions I only expect to make, like the entrust and snapshot types and CCLRTools. The new members must not reuse names already declared in this file. For example, ExtraParam and ExtraParamLen already exist, so the copy setters assign to them rather than redeclaring them. The unsafe members need the project to keep allowing unsafe code, which it already must, since ExtraParam is a void pointer. The SPI classes stay IDisposable and their constructors take the native callback pointer. The engine wiring relies on constructing them with null, which is probably fine, but the Dispose path is worth checking.

Outside this file, the partial counterparts get their new members. The CSCMDApi side gains Init, RegisterSpi, RegisterAdapter and the ReqCmd methods, which map these fields onto the engine's command type. That class is probably already partial elsewhere, but I should confirm it.

Tests should go through the public API. Register a fake trade adapter and a fake md adapter, insert a command with the new fields set, and check that the engine's response and the order sent to the adapter carry those values through. I also want to confirm that the SPI registered on each adapter forwards callbacks back to the command SPI.